The 振替明細表 (SF200) cannot be produced from its condition screen at all. The dialog offers only 請求先 and 支払先 as 順, with no 「なし」. Transfers hold neither, so every run is refused with "振替明細表はこの分類項目で集計できません。" on the screen and in print. The report should run whatever 順 is picked, listing the details in the usual order. Refusals for 別 and for output ranges on items a transfer does not hold should stay as they are.

Today CalculateOutput passes condition.Jun to komoku.Refuses together with Key1 (or KomokuID.None when Key1 is a warehouse key) and Key2. The dialog's 順 list is only 請求先・支払先, and transfers carry neither, so the check fails on every launch from the screen. The existing test gets around this by forcing CurrentCondition.Jun to KomokuID.None, which a user cannot do. I could add 「なし」 to the dialog or map the two partners to something. But neither value means anything for a transfer, and the order is already fixed as 振替日・伝票番号・行. The simplest honest behaviour is to leave 順 out of the refusal and let it have no effect on the order. I will stop passing Jun to Refuses and leave Key1/Key2 and the range check alone. The summary comment needs rewriting to say 順 does not change the order, and why it is no longer refused.

The test that sets Jun to None no longer needs that line or its comment. The test that expected the 分類項目 refusal should instead check that a dialog answer with the default 順 produces no message. Refusal still needs covering, so the test should add a range on TekiyoBunrui1 ("A"–"Z"), which transfers don't hold. It should expect "振替明細表はこの項目で範囲を指定できません。" both in the dialog and on F10 print. The test name should change to match.